The P007 report tests check printing only through preview or page counts. Nothing confirms that a real printout of the Automobile Inventory and Weekly Sales Detail reports holds the title, page footer, column headers and every row. Broken printed output can pass unnoticed, and that is what users get.

The P007 tests already drive the form through OpenForm, Lst and Ctl, and PrintPreview_ShowsThePages covers the preview path. No test prints to the real printer and reads back what came out. The shared helpers now offer PrintedPdfPages, which runs an action against the default cups-pdf printer and returns the pdftotext text of each page, and Squash, which strips white space. With those, I can print each report with CheckBoxPrintPreview unchecked and then look at the text itself, not only count pages. I click ButtonNotesOptions first, as the other tests do, so that the print controls are ready.

For each of the two radio buttons, I expect the list's TitleText, "Page 1", every column header's Text, and each item's cell text. A header node contributes only cell 0. Other nodes contribute cells 0 through Columns.Count - 2. I keep only the first word of each cell, because pdftotext can break a line or clip text in a narrow column. Comparing squashed strings gets around its line breaks. I join all the pages together, because a row may land on any page.